The contingency fuel code is full of casts that assume objects have a type the compiler never checks. Examples are the alternate airport items treated as AirportValidator and the RCF airport list. If an assumption breaks, the failure is an invalid cast at runtime instead of a build error. The code should rely on its declared types so that mismatches show up at compile time and the logic reads plainly.

Right now the SelectedAlternateAirport setter casts both value and the current selection to AirportValidator before comparing Airport.Identifier. The comment admits that items are only "assumed" to be AirportValidator. The setter casts again when it assigns AlternateAirport. The RCF lookup casts each element of rcfAirports inside the FirstOrDefault predicate and then casts the result. Once the selection and the RCF airport collection are typed as AirportValidator, probably through the property and collection declarations, every one of these casts becomes redundant. I am dropping them instead of switching to "as" with null checks, because a silent null would hide a real type mismatch. The compiler should be the one to enforce it.

The behaviour stays the same. An identical identifier still returns early and keeps an edited ALTATCRoute. AlternateAirport is still set before ALTATCRoute is reset to the direct string. The (EAirport) cast on Airport stays, because Airport's declared type is a separate question. The same cleanup applies next door: ERAHandler takes spec without "as IEFlightSpecification", and AddTemporaryItem takes RoutePoint without the IMapEnabledItem cast. Tests should confirm that reselecting the same identifier preserves the edited route, and that the RCF lookup returns the first Valid airport in collection order, or null when none is Valid.